The payment slips and the kasstaat drop data. Bank lines that go to a BOR account are left out of the kasstaat overview entirely. The free text stored on the employee's bank record (payment description, payee name and payee place) comes out one or two characters short. The last character of the description and the name, and the last two of the place, are cut off. Also, when a wage line has a zero AO percentage, the amount can turn into a nonsense value. The overview should list every payment line with its full text and correct amounts.

The AO scaling runs in two loops, probably once in GetGegevensBor and once in a sister routine (its comment says "Same scaling as in GetGegevensBor"). Each loop walks AoPerc rows 1 to 8 and compares Val(SL(loonRegel, 4)) with AoPerc(row, 0). On a match it multiplies Getal by AoPerc(row, 1) / AoPerc(row, 0). Table rows that are not filled in hold 0, and a wage line without a percentage also yields Val of 0. So the two zeros match, and the division is by zero. With Doubles that gives Infinity or NaN, not an exception, so the bad value moves silently into the totals. In the first loop, which has no Exit For, it can even be applied again on later rows. The cleanest fix is to skip any row whose percentage is 0, using AndAlso so the division is never reached. Skipping is correct because a zero percentage cannot scale anything, and Getal then keeps its unscaled value.

In the BOR branch the line is built in eenBorRegel and handed to ClieOfSepa along with the IBAN padded to 44 characters. After that nothing adds it to kasStaatGegevens.listKasstaatGegevens, so the kasstaat never shows it. I will add it to that list right after ClieOfSepa, so the SEPA file and the overview stay in step. I still need to check that ClieOfSepa does not already add the line itself in some code path, because that would list it twice. I also want to compare this with how the other branches fill the list.

The fixed-width record Emp(16) is read with offsets that look one short. The description is read from position 45 for 30 characters, the name from 77 for 19, and the place from 97 for 20. The description and name fields seem to be 31 and 20 wide, and the place field 22, so the reads cut off the tail. I will widen the reads to 31, 20 and 22 everywhere the same field is read. That covers both Emp(16) and bankRegel, in the description, place and name helpers, so the slip and the kasstaat agree. The length guard before the place read goes from 117 to 119, so it still covers Substring(97, 22). I could change the storage layout instead, but the data already on disk uses the wider widths, so the readers have to follow it.

The widening brings risk at the edges. A bankRegel or Emp(16) written short, perhaps by older code, can now make Substring throw where it did not before. This matters most for the bankRegel reads of description, name and place, and for the unguarded Emp(16) name read, none of which check the length first. The description read of Emp(16) sits inside a Try, and the place read has its guard. I still need to look at how these lines are written and padded, to confirm they always reach at least 119 characters. If they do not, I would add a PadRight or a length check.

Nothing else seems to need changing in this file beyond keeping the three field widths consistent at every read site. The write side, where these fields are stored, probably deserves a look to confirm the widths match 31, 20 and 22.

Tests should cover four things. First, a wage line with AO percentage 0 and a table with empty rows must give an unscaled, finite amount in both loops. Second, a matching non-zero percentage must still scale once in the Exit For loop. Third, a BOR payment must show up exactly once in listKasstaatGegevens. Fourth, records whose description, name and place fill their fields to the last character must come back complete, while blank fields still fall back to the slip text, GetNaamWerknemer or GetWoonPlaats.